When a user shares one of their own videos from the gallery, the share does not carry the link the server returned for that upload, so friends may get a wrong or empty link. Sharing should send the video's saved share URL. The gallery tests should also confirm that uploads send the chosen venue and that tapping a top pick streams it from the server.

In GalleryCarouselItem, once myVideoData is set, the code only calls SetOnTVSprite. It never copies the video's shareUrl into the item's shareURL field, and that field is what the item's share hands on. For a user's own uploaded video, the share therefore probably goes out with an empty or leftover link, even though the server's shareUrl is already saved in RawJson.json. The simplest fix is to set shareURL from myVideoData.data.shareUrl in the same null-guarded block. That keeps the link in step with the same data that drives the on-TV sprite, and I don't need to look it up again when sharing.

The existing upload test in GalleryTests already reads back the saved JSON. I'll add a check there that the item's shareURL equals saved.shareUrl, reading the private field the way the tests read other fields. While I'm in that test, I'll also check that the upload form's venueId matches the London venue the test picks, since nothing checks it today. In the top-picks test, I'll click the selected item, wait up to 10 seconds for the FullScreenVideoPlayerController's media player to reach PLAYING, and check that it streams Server.Url plus "files/sample_video.mp4". ShareTests should post a top pick's share with the AllVideos category, which matches what GalleryCarouselItem.Share probably gives a server video.